When sketching an arc slot, if the cursor passes over a spot where the slot width can't be measured, or where it is essentially zero, the remembered width is lost. The slot should keep the last valid width so that later steps never use a degenerate or invalid value.

After the third click, the mouse-move handler calls ArcDistance with the `_slotRad` field as its out argument. It returns early if that call fails or if the result is below 1e-9, and otherwise clamps the result to 90% of `_arc.Radius`. Because C# requires an out parameter to be assigned, a failed ArcDistance call still overwrites `_slotRad`, probably with a default or partial value. The near-zero check also returns only after the field already holds that tiny value. Any later use of `_slotRad` outside this handler, such as committing the slot, can then pick up a bad width instead of the last good one.

I'll compute into a local `slotRad`, do the failure check, the zero check and the clamp on the local, and assign `_slotRad` only once everything passes. Resetting the field inside each early-return branch would also work, but it is easy to get wrong and would still need a saved copy of the old value. The clamp behaviour stays as it is, so radius 10 still caps the width at 9. A test should move the cursor to a valid point and then to a failing or near-zero point, and check that `_slotRad` still holds the earlier clamped value.